The local variable that holds the combined FILETIME value in the OCSP revoked-info wrapper is called `dateTimeUInt`. That name is misleading: the value is a signed 64-bit count of 100-ns ticks, not an unsigned int and not a DateTime. It should have a clear name that matches the sibling wrappers, so readers stop misreading what it holds.

In the `OcspRevokedInfo` constructor, `dateTimeUInt` is built by casting `revokationDate.HighDateTime` to long, shifting it left 32 bits and adding `LowDateTime`. The result then goes to `DateTime.FromFileTimeUtc`. The name suggests an unsigned integer or a DateTime, but the value is a long tick count of the FILETIME. The same pattern, with the same name, appears in the revoked-certificate, OCSP info, CRL and extended certificate wrappers. A `temp1` variant does the same job for the revocation info. Renaming only here would leave the wrappers out of step, so I rename all of them together. Where a local is reused for two dates, the reassignment keeps the new name too.

I am not changing the arithmetic. The cast, the shift, the addition, the `FromFileTimeUtc` call and the UTC kind all stay as they are, as do the reason cast and the comments. Because nothing behaves differently, there is no new behaviour for a test to pin down. It is enough that the build succeeds and that existing tests on these wrappers still pass.